The upgrade-counter save/load code builds its PlayerPrefs keys with redundant casts and conversions, such as empty-string concatenation and explicit ToString or System.Action wrappers. Clean these up so the code reads simply, while keeping every key and behaviour exactly as it is.

LoadPlayerPref reads three counters from keys made of Name plus a slot digit, using Name + "" + 0. Because Name is a string, the empty literal adds nothing: Name + 0 already forms the same key string. The save side in StatContainerGroup writes with Name + 0.ToString(), which also gives the same string, so the write and read keys agree today. I drop the empty literal here and the explicit ToString on the save side together. The comments say LoadPlayerPref must read the same keys, so both files have to be kept in step, and I check that each still produces, for example, the name followed by "0". Nothing about the defaults or the shared-counter note changes.

The same kind of clean-up fits nearby spots. There is a trailing ToString inside string concatenation in the Unibill reward label, a new System.Action wrapper around a method group passed to HandlePayment, and a cast on Instantiate of a GameObject. A test should check that a value saved through StatContainerGroup loads back unchanged through LoadPlayerPref for all three slots.